PanelManager reacts to the device back key on its own, every frame, which ties panel navigation to raw input polling. Panel flow should change only through explicit calls, so the browse and reading flows behave predictably and can be driven and checked step by step.

Today PanelManager's Update polls Input.GetKeyDown(KeyCode.Escape) each frame. When ReadingPhase is set, or the last entry in PanelRecord is EndOptionsPanel, it calls ComicBrowser.Instance.BackToStoryPage(). Otherwise it calls Back(). So PanelRecord can change from a frame tick rather than from a call someone made. That probably gets in the way of driving the panel flow from a harness that steps frames and expects the record to move only when asked. I will drop the Update method entirely and keep the Awake singleton setup. I will not try to guard the key check, because any per-frame poll still mixes input into the panel state.

The two back paths, BackToStoryPage and Back, stay as they are. The ReadingPhase / EndOptionsPanel choice they encode still needs a look: if the back key should keep working on devices, that choice has to live wherever the key is handled now, and I need to check whether anything else depended on this handler. A test should pin down that PanelRecord and the active panel stay unchanged across frames when nothing is called, and that each back path gives the expected panel when called directly.